In the built lobby scene, the trainer lab tab and the rush tab each put all their panels into one flat container. The real game splits both into sub-pages. The lab tab has pages for eggs and field, merge chances and hatcheries. The rush tab has one page for gem upgrades and one for figures. Because the scene ignores these pages, every lab and rush button stays visible and clickable whatever page the game thinks is selected.

The scene should match the game's page structure, so that tests must switch pages the way a player does and page switching itself gets exercised.

Right now the scene builder takes the four trainer tabs from Tabs_Of(lobby, "UI_INVEN_TRAINER"). It hangs the Btn_Upgrade_Lab_1 panels 0 to 6 and the Btn_Upgrade_Lab_3 panels 40 to 44 directly on lab[0]. It hangs the Btn_Upgrade_Lab_2 panels 20 to 23 and the Btn_Frame_Rush panel on lab[3]. The lobby script probably keeps separate state for the lab sub-page and the rush sub-page, and SetUI toggles per-page roots. None of those roots contain anything, so selecting a sub-page has no effect on what is shown.

I want the scene to build the sub-page roots the lobby already expects and place each panel on its real page. First I move the objects whose names match "^(UI|SPRITE)_INVEN_TRAINER_1" under lab[0], and those matching "^(UI|SPRITE)_INVEN_TRAINER_4" under lab[3]. That way the sub-pages hide along with their top tab. Then I read Tabs_Of for "UI_INVEN_TRAINER_1_Lab" and "UI_INVEN_TRAINER_4_Lab_Rush" to get the page containers. Building separate top-level tabs instead would break the nesting, because a lab page could then show while another top tab is active.

The Lab_1 indices do not split into pages evenly. By the expression n == 4 ? 2 : n / 5, indices 0 to 3 go to page 0, 5 and 6 go to page 1, and 4 goes to page 2 with the Lab_3 panels 40 to 44. That is probably hatcheries next to the hatchery-level upgrade. On the rush side, the gem upgrades go to rush[0] and the frame panel goes to rush[1]. The lobby needs handlers that set each page state, call SetUI and play the click sound, so tests can switch pages through "send Lobby".

The tests have to follow the new layout. After clicking Btn_Upgrade_Lab_2_20, the rush test switches to rush page 1, and its value assertions should still hold. In the reset test, Btn_Upgrade_Lab_3_40 can no longer be clicked from lab page 0. That test should first check Btn_Upgrade_Lab_1_3/Btn_Max while page 0 is showing, then switch to lab page 2 and click Lab_3_40. It should still assert the upgrade levels, that Lab_3_40 shows locked, and the ruby total. Shown probably depends on the whole parent chain being active, which is why the Max check has to come before the page switch.